The layout rotate tool, which swings a branch around a selected node, looks up its node and segment layers under category names that differ from the ones the move and split tools now use. Every layout edit tool should act on the same node (mark) layer and segment layer. Otherwise the rotate tool can draw ghosts for, pick from, or write changes to the wrong layer. Rotating a branch must move the right figures, pivot on the node's centre, shift child figures by their parent's offset, and come back fully with a single undo.

Today the rotate tool indexes the copy table from EditHelper.GenerateMfgLayerCopyInfos with MfgLayerCategory.CIRCLE for nodes and MfgLayerCategory.LINE for segments. It does this in four places. Redraw uses them to paint ghost copies. Init uses them to find the pivot node through NodeCenter and the selected segment as an ILineSegment. ExecuteActions uses them to build the transaction. AddActions compares mlc against CIRCLE to decide whether a child's offset comes from NodeCenter or SegmentCenter. The sibling layout tools are being moved onto Mark and Segment. One of them currently uses ConnectorSymbol and LineGraph, and also a bare _lcis[1]. I am not sure CIRCLE and LINE still resolve to the node and segment layers under the revised table, so I want all tools to use one pair of names.

The table now files one layer under several keys. The other tools iterate _lcis.Values, so they need Distinct to avoid moving or committing a layer twice. This tool never iterates Values. It picks its two entries by key and calls AddActions once for each, so all it needs is the switch to Mark and Segment. The mlc comparison inside AddActions has to switch too. If it kept CIRCLE while callers pass Mark, node children would fall through to SegmentCenter and get the wrong offset. One edge case matters here: Mark and Segment must name different layers. If they did not, ExecuteActions would emit each action twice. That belongs to EditHelper, and I should check it there.

A test should select a node and one segment and start the rotate tool. It should drag, then check three things: the node's centre stays fixed, the segment's far end moves on a circle around it, and any children are translated rather than rotated. It should then check that one undo restores everything and that the result survives a save and reopen, in the same way as the move and split tests.